The boot/system-start service count in the App-V package analyzer is wrong. Count_BootSystemType should count services that start at boot or system time. Instead it looks at the service's Type value. It also counts any service whose Type was never read. As a result, ordinary Win32 services are not flagged when they really start at boot or system, and kernel drivers can be counted by mistake. The count, and the issue raised from it, should reflect each virtual service's actual start mode.

Right now both places in the analyzer that build each VRegistryService apply the same test to it. One is the main service read and the other is the ReadVRegService path. Both check whether thispkg.Type is 0 or 1 and increment Count_BootSystemType if so. Type describes what kind of service it is, such as 16 for own-process or 1 for a kernel driver. It says nothing about when the service starts. The start mode lives in the Start value, where 0 means boot and 1 means system. The existing comment even admits that a Type value that was never read stays at 0 and gets counted. That means a service with no Type entry inflates the count.

The fix is to test thispkg.Start for 0 or 1 at both call sites and to correct the comment. I don't want to keep the Type check alongside it. Type 1 would still count kernel drivers, and those are already reported separately through VRegistryDriverServiceList and their own issue. A Start value that is missing probably still defaults to 0 and would be counted. I should check how ReadVRegService initialises Start before relying on that.

For the test, I'll give the ContosoSync service Start 2 (automatic) and the Other service Start 1 (system). Then Count_BootSystemType should equal exactly 1. The cdrv driver has Type 1 but no Start value, so this also depends on how an unread Start is treated, and that needs a look. The issue list should now include 25 for the system-start service, between the driver (24) and event log (27) entries. That pins down both the counter and the downstream issue.